In the Extra menu's CG mode, replaying a still should open the scenario that shows it and reach that still. The replay entries for the stills do not seem to be in the form the game's replay handling expects, so they probably do not get there.

In the CG mode album setup, each page's stills get a replay string of the form "scenario,still", for example "c1_2_02,still_01". The last page (still_07 and still_complete) has empty strings, so it offers no replay. These strings pass into the game's CG mode and replay code, which I leave as it is. From how that code reads a replay target, a bare still name is probably taken as a different kind of target than a still to look for within the scenario. A leading asterisk before the still name is the marker it seems to look for. So I will fix the table to use that form, c1_2_02,*still_01 and so on, and not change how the game parses it. The scenario IDs and the empty entries on the last page stay the same.

The Extra menu is also gaining buttons for the CGmode, SceneReplayRoom, MusicRoom and MovieRoom rooms, so CG mode can now be reached in play. A test should set up a player who has read a story and open CG mode from Extra. It should then replay a still and check that the right scenario starts. It should also check that the last page still offers no replay.